The private helper that sends an HTTP POST with custom headers is named `set_HttpWebRequestWithHead`. The name reads like a property setter and breaks the PascalCase method naming used in C#. I want it renamed to clearly describe sending a request with headers, so the manifest request code is easier to read.

The helper is a private static method that takes a URL and a request body and returns the response as a string. Before sending, it sets `DeviceUUID` via `GetDeviceUUID()` and `index_Operation` via `GetIndexOperation()`. Its name starts with `set_` and mixes snake case with PascalCase. That is the pattern C# uses for compiler-generated property setters, so callers can easily mistake it for a property assignment rather than a network call. I'm choosing `SendRequestWithHead`, which names the action and keeps the "with head" wording that distinguishes it. I'm not touching the body, so behaviour stays identical.

Because the method is private, only call sites in this class need updating. Both manifest-request paths call it: each builds `strRequest`, posts it to `strUrl`, and then parses the response. I still want a quick search of the file for any other reference to the old name, including comments. A test only needs to confirm that the manifest request flow still compiles and returns the same response.